In the chargement export, the HeureChargement column shows the wrong time. The middle part is not the minutes but the hour again, in 12-hour form. A load weighed at 14:37:05 comes out as 14:02:05. The export should give each load's real time as hours, minutes and seconds (HH:MM:SS), so the exported loads can be matched and ordered by their actual time. The same fault needs fixing wherever this export query is built.

The SELECT that the echo calls build formats DateCh twice. It uses DATE_FORMAT(DateCh, '%d/%c/%Y') for DateChargement and '%H:%I:%S' for HeureChargement. In DATE_FORMAT the specifiers are case-sensitive: %I is the hour on a 12-hour clock and %i is the minutes. So the current pattern prints the 24-hour hour, then the 12-hour hour, then the seconds, and no minutes at all. The fix is to use %i in the middle, giving '%H:%i:%S'.

The same SELECT text is also built in another generated handler. There the pattern is '%H:%I%S', which has the same %I fault and is also missing the colon before the seconds. I'll change it to '%H:%i:%S' too, so both exports give the same text. Other queries in the project are being moved from FORMAT to DATE_FORMAT in the same pass, so they need the same care with these specifiers. I'm leaving DateChargement's '%d/%c/%Y' as it is. I'm also keeping the formatting in SQL rather than moving it into the script, because the rest of the string-building code expects the database to return text columns.

A test should pin down a DateCh where the minutes differ from the 12-hour hour, such as 14:37:05, and expect "14:37:05". It should also cover the midnight case, because %I printed 12 for hour 00. For 00:05:09 the output must be "00:05:09". Seconds should still appear after a colon.